The coming-soon tabs (mail and group calls) and the shared bottom bar have no end-to-end coverage in the device test suite. A regression could break the register-interest flow on those tabs, or stop the bottom-bar buttons from switching tabs on some pages, and nothing would catch it. I want a device-level test that signs up a fresh user and checks both of these. On each coming-soon tab, the register-interest button should open the modal, and closing it should return to the same page. From several pages, each bottom-bar button should land on the right tab.

The existing tests in this class drive a real app instance through AppDevice. They start it against TestServer, sign up, navigate with GoToAsync, tap handlers by name with Tap, and wait on conditions with Until. Nothing exercises MailsPage or GroupCallsPage, or the bottom bar handlers OnCallTapped, OnGroupCallTapped and OnFlashTapped. I'll add one async test in the same style. It signs up a unique user with a short GUID suffix so parallel or repeated runs don't collide.

For each coming-soon tab, I navigate, wait until the current page's type name matches, and keep a reference to the page. Then I tap OnRegisterInterestClicked, wait for RegisterInterestModal, tap OnCloseButtonClicked, and assert that CurrentPage is the same instance. Checking the instance, not just the type name, pins down that closing the modal pops back rather than creating a new page. For the bottom bar, I loop over three starting routes (Profile, DeviceSettingsPage, MailsPage) crossed with the three handlers. I navigate fresh each time, because one tap moves me away. I confirm arrival by comparing "//" plus the type name to the route. That probably relies on the route names matching the page class names, including Profile, so I should double-check that it holds. Then I tap and wait for the expected tab. Flash lands on ChatsPage, which the test should pin down explicitly. The final Until message names the target and the origin, so a failure is easy to diagnose.